The load-more handler for the land statistics list is harder to follow than it should be. It asks for the page after the current index and only advances the index once the request returns, all wrapped in a try/finally. The paging should read plainly: move to the next page, fetch that page, and update the paging and loading flags. The comment on pageIndex should describe exactly that.

Today pageIndex starts at 1. OnLoadMore sets IsLoading, calls ThongKeDatDaiDS with pageIndex + 1 and a page size of 20, and increments pageIndex only after the await completes. IsPhanTrang is set true when the returned list has at least 10 rows, and a null list gives false. A finally block clears IsLoading. The split between the argument (pageIndex + 1) and the later increment makes the request easy to misread. The comment on the field has to explain the offset. The other dashboard view models I'm editing are also dropping their try wrappers, so the same plain straight-line style fits here.

I'll increment pageIndex first and pass pageIndex itself. The second request still asks for page 2, so the sequence of pages doesn't change. I'll clear IsLoading after setting IsPhanTrang and before returning, and update the field comment to say the handler increments before fetching. The page size of 20, the threshold of 10 and the null handling stay exactly as they are. The exception path does change: without the finally, a failing ThongKeDatDaiDS leaves IsLoading set, and pageIndex has already moved on. That path needs a look before I settle on this. A test should confirm that successive loads request pages 2, 3 and so on. It should check that IsPhanTrang is true for 20 rows, false for 9 and false for null, and that IsLoading returns to false after a successful load.